In VersaTab, a league can split one day into two flights and schedule each flight as its own future event on the same date. When both events are selected and one tee sheet is built from them, the tee times for each flight are not built from that flight's own scheduled event, so the result is wrong. The wanted outcome is one sheet for the selected flights. Every flight's players should get their scorecards, and each flight's playing order should be saved with its own event. Multi-flight leagues depend on this to publish a correct day.

In frmVersaTab, the multi-flight path loops over the flights. For each one it adds a page break to sScoreCardText when an enclosing condition holds, and calls CreateABCDTeeTimes with the players, the team size, sTxt, True and sGameInfo. Right after that it checks myEventData.UseFutureEvents and myFutureEvent.ID > -1 before saving the flight's event. That fifth argument is the problem. Everything around the call is tied to the scheduled event in myFutureEvent, yet the tee-time builder is handed the game description string. What it probably expects is the event's course. With future events, each flight's event carries its own EventCourse, so passing myFutureEvent.EventCourse.ToString gives each flight the course it was scheduled on.

I could instead parse a course out of sGameInfo, or have CreateABCDTeeTimes look the course up itself. Both are worse. sGameInfo is display text for the chosen game, not a key. Changing the builder's signature would touch its other callers, which still need a look. The event object is already loaded for exactly this flight, so using its field is the smallest correct fix.

One edge case needs a look. When future events are off, or myFutureEvent.ID is -1, EventCourse may hold only a default value. The save that follows is guarded by that ID check, but this call is not. I need to confirm that the call sits only on a path where an event is loaded, or that the default course is harmless there.

Before I touch that line, I want a test that drives the whole flow. Job16 signs up eight players with SignUpEight. It inserts two FutureEvents 40 days out, "Flight A: early" with Ash, Birch, Cedar and Dogwood, and "Flight B: late" with Elm, Fir, Gum and Hazel. Both use course 1 and two tee times, and each EventData string is built from member numbers. The test sets FlightData to '2' for flight 0, turns on UseFutureEvents and the UseVersaTab ini setting, and reopens the main form on the VersaTab tab. It selects both event rows, the way a ctrl-click would. It then answers two frmSelectGame dialogs with the Four Man Scramble at 100% handicaps, and answers the message boxes in order: OK to the no-4-person-games notice, No twice to the overwrite prompts, and No to print. After the overwrite answers it clicks ToolStripButton4, and after the print answer it clicks ToolStripButton1. The original flight count, UseFutureEvents and UseVersaTab are all restored in a Finally block, and the test events are deleted, so other tests are unaffected.

The assertions pin down what matters. Exactly two events exist. TeeTimes.html contains "Ash, Tom". Mono's browser keeps only the first flight's document in the page body, so I check only flight A there rather than asserting something the platform cannot produce. ScoreCards.html has a card for every name in sLast, which covers both flights. Each event's SavedOrder contains its own four players and none of the other flight's four. That last check catches flights being crossed or merged when the orders are saved.

The test is numbered Job16 and sits just before Job17, which covers the not-yet-created notice, so the job sequence stays in order.